The time charter party type lacks data that the charter party and bunker controls need. It has no fixing start date or fix type, no single duration, and no sync ids for its delivery and redelivery ports. It also has no brokerage and address commission, no last approved port, and no list of hire periods. The sheet view model cannot drive date, duration, fix-type and hire-period edits until these exist.

Right now TimeCharterCp carries only the delivery and redelivery ports and the UseMultiDuration flag. The sheet view model is gaining methods such as ChangeStartDate, ChangeEndDate, ChangeDuration, ChangeFixType and InsertHireItem, and each of them reaches into GetCp(cpType) for state that has nowhere to live yet. So the charter party needs a FixingInformation object holding the start date and fix type, a nullable Duration, a BrokerageCommission, Port1SyncId and Port2SyncId to tie to the rotation's port SyncId, and a LastApprovedPort. It also needs MultiItems for the split hire periods.

I make FixingInformation and BrokerageCommission initialized, non-null instances, and MultiItems a get-only ObservableCollection. That way the view model can write through them without null checks, and the UI can observe period inserts. I derive IsDurationEditable from !UseMultiDuration instead of storing it, so the two can't disagree. Tests should check three things. Toggling UseMultiDuration flips IsDurationEditable. A fresh instance has an empty MultiItems and non-null sub-objects. InsertHireItem clamps out-of-range indexes into MultiItems.